In the gravity-sensor control, letting go of a button does not reset it. The release handler sets the input to its maximum, just like a press, so the input stays fully held after release. Tilting left is also scaled by the right input's maximum instead of the left one's. A release should return the input to zero, and each side should scale by its own maximum.

In GravitySensorControl, the pointer-down handler sets isPressed true and, when simulate is off, sets inputValue to maxValue. The release handler clears isPressed but then, again only when simulate is off, also writes maxValue into inputValue. So a release leaves the control at full value. The comment above the press path even describes this as intended. I'll make release write 0 and reword that comment to say a press sets the maximum and a release sets zero, with simulate still skipping both.

In the accelerometer branch for Input.acceleration.x below -0.01, leftInput.inputValue is computed from rightInput.maxValue divided by Global.Instance.maxGravitySensorAngle. It is then clamped against leftInput.maxValue, using the sign-aware check that handles both positive and negative maxima. I'll scale by leftInput.maxValue instead, so the scaling and the clamp use the same limit, and drop the comment that described the mismatch. The clamp stays as it is. A test should pin down that a non-simulated release reads 0, and that a left tilt scales with the left input's own maximum.